Each profile in the host's profile settings can carry its own recorder argument line. Editing that line today means typing into the page by hand, because the switch/option editor dialog only works from the driver form. I want the same dialog to open from the profile page. It should appear centred over the window that holds the page and show the page's whole argument line. On OK, the edited line should go straight back to the page and leave the driver's switch list alone. Editing from the driver form must keep working exactly as it does now.

Today ScheduleFormDriverOption is tied to ScheduleFormDriver. Its Load handler centres the dialog using myDriverForm's Top, Left, Width and Height. It fills textBoxArgv with "/" + myArgv + " " + myOpts only when myArgv is not empty, so otherwise the box stays blank. buttonOK_Click trims the text, splits it on '/' into one piece per switch plus a leading empty piece and feeds those pieces back to the driver form. None of that fits a profile page. A page has no driver form to centre on, it has no single switch to show, and it wants the whole line back, not a split.

I'll add a second constructor that chains to the existing one and also stores a RecTestSchedProfilePage and the page's current line. I'd rather reuse this dialog than build a new one, because the text box, buttons and positioning are already right. In Load, I centre on myDriverForm when it is set and otherwise on the page's TopLevelControl. This probably means the page caller passes null as the parent. When myArgv is empty, the box shows the stored line, so the page should pass an empty argv for its line to appear. In the driver case myLine defaults to "", so the box stays blank as before. In buttonOK_Click, when a page is set, I hand the trimmed text to the page's OnUpdateArgs and close before the split logic runs. The driver path then stays untouched. OnUpdateArgs has to exist on the page and write into its argument setting, and the page needs a button that opens the dialog. Both still need a look. The extra Form parameter is unused, and why the caller supplies it is unclear.

A test should pin down three things. Opening from the page shows the line unchanged. OK passes back exactly the trimmed text, with inner slashes intact. Opening from the driver form still shows "/switch options", splits as before and centres on the driver form.